There is no way to look up past invoices today. The invoice entity holds little more than its lines and their total. We need an invoice search screen that filters by document type, suspended state, customer, register and opening, POS, seller, pre-printed series and number, and amount still owed. It should show each invoice with its payments, due dates, payment terms and taxes, so staff can find and review issued invoices.

Right now Factura carries its lines, the promotion discount and a Total that sums each line's Importe. Nothing on it records the document type, whether it is suspended, the customer or register ids, the POS, the register opening, the pre-printed series and number, the sales channel, the billing period, the seller, whether it is cash or credit, or what is still owed. The search I'm writing in CommonFacade filters on columns such as IDArqueoApertura, Suspendida, IDTipoDocumento, IDCaja, IDPOS, IDVendedor and ImportePendiente. It also has to return the payments, due dates, terms and taxes, so the entity needs all of these.

I'm following the file's existing conventions. References use Ref, with IDCliente and IDCaja as Fk-backed nullable ids. Children are TrackableCollections of FacturaMedioPago, FacturaVencimiento, FacturaTerminoPago and FacturaImpuesto, which I'm defining as small entities. EsContado defaults to true, and ImportePendiente stays null on cash invoices. That is why the pending filter uses coalesce(ImportePendiente, 0) > 0, so a null counts as nothing owed. The database schema and mappings probably need matching columns and tables; I still need to check that. Tests on the CI database should pin down the filters (series, number, customer, suspended, pending, lot text, date range) and confirm that a saved invoice comes back with its lines, payments, due dates and taxes intact.